The test harness helper can start the game only on an unmodified copy of data/, and every test has to read script variables and drive the game into the CG viewer on its own. I want the harness to let a test adjust its data copy before the scene is built, to read an integer script variable by name, and to reach CG mode in one step. This keeps the new variable, archive and CG viewer tests short and consistent with each other.

Right now Play.Start finds the data folder by walking up from the base directory, copies data/ to a fresh temp folder, points Application.dataPath at the copy, clears Host and calls GameScene.Build, so a test cannot touch the copy until the scene already exists. I'll add an optional Action<string> to Start and call it with the copy path right after dataPath is set and before Host.Clear and the build. That means a file changed there is what the scene loads. Because it defaults to null, existing calls to Start() stay as they are. A separate "prepare then rebuild" helper would build the scene twice, so I'm not taking that route.

Var(name) wraps H_Data.GetValue with a ref int that starts at 0. A missing name therefore gives 0, and that fits the HMF defaulting tests. ToCgMode starts the game and clicks at (100, 600). It waits 70 ticks after each of the first two clicks so both fades finish, then clicks four more times to get to the viewer. The CG viewer tests then check the starting state that follows, including a picture scale of 1600×900 and three list entries.